Our observable-returning interfaces and classes spell out UniRx.IObservable<T> for every event stream, such as WhenSaveRequest, WhenQualitySet and WhenElementalWeaponsEnabled on IGameSettingsViewModel. That pins all of these signatures to a UniRx-specific interface type. We want them to use the standard IObservable<T>, so they line up with a UniRx setup built on the framework interface, and with any other code written against it. Every interface and every implementation has to change together so the project still compiles. Subscribers should see exactly the same events as today.

Right now IGameSettingsViewModel declares sixteen event-stream properties, and each one fully qualifies its type as UniRx.IObservable<T>. The element types vary: UniRx.Unit, float, bool, GraphicsQuality and SwordyLevels. The same explicit qualification appears across the codebase, in IInputCheckTimer, IPlayerManager, IPlayerDeviceDebugPanelView, IJointController, IUsableItemView, BaseLevel, CharacterStatue and the FeatherArrangementManualTest mock character. That qualification is the problem. It names a UniRx-owned interface. If we want the streams typed as the framework's IObservable<T>, every one of these spellings has to go.

My plan is to drop the namespace prefix and write IObservable<T> everywhere, not to swap in System.IObservable<T> explicitly. Writing the bare name keeps the declarations short, which suits a mechanical change touching many files. The cost is that the bare name must resolve to exactly one type in each file. Files that lack a using System directive probably need one, and that still needs a look file by file. If some file imports both System and UniRx while UniRx still exposes its own IObservable, the bare name becomes ambiguous and the compiler rejects it. I have to confirm that the UniRx version in use resolves cleanly. The element types stay as they are, including the still-qualified UniRx.Unit, because only the stream interface moves.

This is a coordinated change. Each interface and its implementers have to flip at the same time, or implementations stop matching their contracts. That covers the game settings view model's implementation, which is probably elsewhere, CharacterStatue and the mock against ICharacterController, BaseLevel against IBaseLevel, and others. The backing fields, such as _whenComplete and _whenReady, are probably Subjects. Whether they satisfy the framework IObservable<T> depends on the library, so I should check that. Any helper signatures or extension calls that take UniRx.IObservable also need review.

For verification, the key check is that the whole project compiles with no ambiguous or missing type errors. After that, a test should confirm behaviour is unchanged: setting SfxVolume or picking a quality option still pushes the value through WhenSfxVolumeSet or WhenQualitySet. Operator chains on these streams, such as Where or Subscribe with lambdas, should also still resolve.